The category types, such as Kategorie and KategorienTyp, currently sit directly in the root WindowsControlLibrary namespace. They are being grouped into their own KategorienControls sub-namespace, and other helpers are being grouped into namespaces like Belege and Strukturen. The root namespace is crowded, and related types are hard to find.

Once that move happens, this file's provision-group checks for customers and articles in groups still refer to WindowsControlLibrary.Kategorie and will no longer compile. They need to resolve the category class at its new location and keep exactly the same behaviour.

In this file the membership checks build a category object directly through the full name WindowsControlLibrary.Kategorie. Kunde_in_Kundengruppe, Kundengruppe_in_Kundengruppe and Warengruppe_in_Warengruppe each construct one with user and an ID, then use its Left and Right values or its ID in SQL against the Kategorien table. The article check loops over art.BasisArtikel.KategorienListe.Items, casting each item to that same type and comparing KategorienID with WarGrID. Once the class lives under WindowsControlLibrary.KategorienControls, all four references break.

There are two ways to fix it. One is to add a using directive for the new namespace and shorten the names to Kategorie. Many other files get exactly that kind of using. The other is to write the new full name at each use. This file already names the type in full everywhere, so I keep that style and just insert KategorienControls into each path. That changes only the type references and adds no import that could make Kategorie ambiguous with something else in scope.

The foreach cast needs care. KategorienListe.Items still has to hold instances of the moved class. If it did not, the loop would throw an invalid cast at runtime rather than fail to compile, so I want to confirm the list's item type moved too. The SQL strings, the idstr values and the lft/rgt comparisons stay as they are. Callers in other modules, such as the inventory and article-evaluation code, need the same update, and the build will point out any that are missed. A test should pin down that the group checks still return the same true/false results for known nested groups before and after the move.